When the server side accepts a TCP client but the WebSocket upgrade then fails, either by throwing or by ending in a state other than Connected, the accepted TCP connection is left open. The server should close that connection on every failure path so sockets are not leaked.

Right now the answer path takes the `ITransportAdapter` from `m_TcpConnection.Answer`, wraps its stream in a `WebSocketStream`, and runs the server-side `Handshake`. If the constructor or `Handshake` throws, the exception leaves the method and nothing closes `tcpAdapter`. If the handshake finishes but `State` is not `WebSocketState.Connected`, the method returns null, and `tcpAdapter` is dropped without being closed. Only the success path hands the adapter on, to a new `WssTransportAdapter`, which probably owns it from then on. Both failure paths leak the accepted socket.

I'll wrap construction and handshake in a try/catch that calls `tcpAdapter.Disconnect()` and rethrows, so callers still see the original exception. The null-return branch also calls `Disconnect()` before returning. I prefer this to a try/finally with a success flag because it keeps the ownership handoff explicit. It also leaves the successful path untouched: once `WssTransportAdapter` holds the adapter, I must not disconnect it here. I'm not disposing `webSocketStream` separately, on the assumption that it only sits on top of the TCP stream, but that still needs a look.

Tests should cover three cases. A client that sends a bad upgrade request should get a null return and a closed socket. A handshake that throws should propagate its exception and also close the socket. A good handshake should return a live adapter that is still connected.